The desktop shop assistant does not start: its main window has no working constructor, the navigation buttons do nothing, and many event handlers that the form's designer wires up are missing, so the form cannot come up. When the program starts it should open the main window showing its seven navigation buttons and no tab page. Each button should show only the pages that belong to that tool, with the tool's first page selected. Keyword mining, the busy-task guards and clean shutdown should also work again, so the assistant can be used end to end.

Right now the MainForm class ends after the existing worker code and has no constructor, no load handler and no navigation handlers. The designer still hooks up things like button2_Click, jingquexiajia_Click, Form1_Load, MainForm_FormClosing and a long list of label, tab and list view click handlers. The helper state objects probably expect fields such as lv1, day, yesterday, page5, page6, completecount and session to exist on the form. Until these members exist the form cannot be built or shown, so I need to add the constructor that calls InitializeComponent and put these members back.

For navigation I use the approach the tab control already supports. HideTab clears tabControl.TabPages. Each button then sets Parent on its pages in a fixed order and selects the first one. Setting Parent appends the page, so the order of the assignments is the order of the tabs. That matters for the traffic tool, where tab_XuanZeRiQi has to come first and tab_BianHua second. The delisting button attaches six pages, from tab_HuoQu through tab_PiPei. I call HideTab from Form1_Load so the window opens with no page at all. This is simpler than toggling visibility on every page, which a TabControl does not really support.

Several long-running workers share the network, and starting one while another runs causes trouble. So the fetch and rank-query buttons only start when none of bwyinliu, bw_ChaXun, bw_HuoQu, bw_QuanMianZhenDuan, bw_XuanZe or bw_ZuanShi is busy. Otherwise they show a message asking the user to retry later. The stop buttons only cancel a worker that is busy, and FormClosing cancels every busy task worker except the two mining workers, bw_Mining and bw_mineadd. The Enter key in the link, query and manual keyword boxes reuses the matching button handler, so that logic stays in one place.

Both mining paths fetch dropdown suggestions for a keyword. bw_Mining handles the checked keywords and bw_mineadd handles one typed-in keyword. I put the HTTP call and JSON parsing into one SuggestKeywords helper and build the result list in a single MiningList helper. The workers read UI values and create controls only through Invoke, because DoWork runs off the UI thread. When there are no suggestions, the batch path adds an empty tab, and the manual path shows the placeholder "该关键词暂无推荐" so the tab is not blank. bw_Mining_RunWorkerCompleted shows e.Error's message, so a network failure does not pass silently. ClearData checks that data/jn_data.mdb exists before deleting it.

Other code has to change with this. The project needs a Program entry point that runs MainForm. It also needs a Resources class that exposes the images the designer uses. The fetch worker still reads a text box by an old name, textBox_baobeilianjie, and must use textBox_HuoQu_BaoBeiLianJie instead. The empty handlers stay empty on purpose. They exist only because the designer references them.

Tests should create the form, show it and pump events, then reach private members through reflection. They should check that the form is visible, that the seven buttons (dianpuzhenduan through yunbeifen) are visible, and that there are no tab pages. After the delisting button, the test should check the exact page names in order and that tab_HuoQu is selected. This should hold even if another tool was opened first. After button4_Click, it should check that tab_BianHua is at index 1 and tab_XuanZeRiQi is selected.